The electricity layer test helper that decides whether the room nearest a given x sparks sometimes picks the wrong room or fails to parse. Lines in the room dump that begin with "<" after two spaces are treated as new rooms. Room matching should ignore them, so the spark check stays reliable.

Sparks takes a dump of a floor's Rooms and splits it on every newline followed by two spaces and a non-whitespace character. Each chunk after the first counts as a room, and the chunks are ordered by the distance of their parsed pos x from the target. The trouble is that the dump probably also has lines at that same two-space indent that start with "<", perhaps a marker or annotation rather than a room entry. Those lines become chunks of their own. Such a chunk may have no "pos=(" match, and then double.Parse gets an empty string and throws. If it does carry a position, it can win the nearest-room choice and hide the real room's "Prefab Spark(Clone)" child.

The smallest fix is in the split lookahead: a split point must start with a character that is neither whitespace nor "<". A "<" line then stays attached to the room before it, so the parent room's chunk still includes any content nested under it. I'd rather do this than filter chunks after splitting, because filtering would drop that content. A test should feed a dump with a "<"-prefixed line between rooms and check that the right room is chosen and nothing throws.